The unblock screen in the authentication client no longer matches the card management models it talks to. Those models now use new names for the card-unblocked and card-unblock-failed events and for the PUK unblock type, and the command helpers the view models use have moved into their own namespace, so this view model does not build. Beyond building, a failed unblock is reported to the card management system as an unknown error, which hides what went wrong. Failures should carry an error name that says the unblock itself failed, while success and failure events keep being sent as today.

This view model drives the PIN unblock flow. When the card turns out to be unblocked already, it shows an information notification and sends a success event built from `MessageProcessor.GetTokenInfo(blockedToken)`. When it cannot get the active token, it sends a failure event. In the main path it builds `FetchPukEntry` items for PIN1 and PIN2, depending on `ShowUnblockPin1` and `ShowUnblockPin2`, and fetches the PUK values. It rejects any returned `PukEntry` whose type is not PUK, performs the unblock, and sends a success event. Any exception ends in an error notification and a failure event. Today those events use `MessageNameType.UnblockSucceeded` and `UnblockFailed`, and both failure paths set `ErrorNameType.UnknownError`.

The card management model has renamed these members, so the old names no longer resolve. The success event becomes `CardUnblockedEvent`, the failure event becomes `CardUnblockFailedEvent`, and the enum value `UnblockType.PUK` becomes `Puk`. The other view model handling PUKs is moving to compare against `CardMgmt.Models.UnblockType.Puk` as well, so this file has to follow. The command helpers are also now used through `AuthenticationClient.ViewModels.Commands`, as the new `MainViewModel` and `AuthenticationViewModel` do, so I import that namespace here. The `Common.Processors` import is probably no longer needed after the reorganisation, so I drop it and let the compiler confirm nothing still depends on it.

I could rename the event names and leave `ErrorNameType.UnknownError` on the failure payloads. But a failure sent from the unblock flow is by definition an unblock failure, and `UnknownError` throws that away for whoever consumes the event. I switch both failure sites to `ErrorNameType.CardUnblockFailed`. The `Message` strings stay as they are, and so does the `DetailedMessage` carrying `ex.Message` in the exception path, because they still tell the two failure causes apart. I do not add a separate error name for the missing-active-token case. That distinction is already in the message text, and a new name would widen the model for little gain.

All seven places have to move together. That means both success sends, in the already-unblocked branch and after a real unblock, both failure sends, and all three `UnblockType` uses: the two `FetchPukEntry` constructions and the check on returned entries. If one is left behind, the file fails to compile. It would also be easy to miss the type check inside the loop, which guards against the card management system returning something other than a PUK. Its error text still says "Only PUK is supported", which is fine as human-readable wording. The `String.Format` prints the enum value, though, so any log parsing that matched on "PUK" may now see "Puk" and is worth a look.

Other callers of the renamed members across the solution need the same treatment. The activation view model is already moving from `PinType.AUTH` to `PinType.PIN1`. Whatever listens for these events on the card management side probably keys on the message name, so I need to check that it expects the new names. Otherwise success and failure events would stop being recognised.

A test should drive each path with a fake card manager and check the message name and payload. The already-unblocked case and a real unblock should both produce `CardUnblockedEvent` with the token info. A missing active token and an exception during unblock should both produce `CardUnblockFailedEvent` with `ErrorNameType.CardUnblockFailed`, and the exception case should carry the exception text in `DetailedMessage`. A further test should return a non-`Puk` entry and confirm that the flow rejects it and sends the failure event.